The infusion code is cluttered with explicit casts that add nothing: the potion-use patch casts the player instance to Character to show messages or reach the status-effect manager, and to Component to read its position. It also imports a namespace it probably no longer needs once those casts are gone. Similar noise sits in the HUD sync call and the version RPC registration. I want these spots cleaned up so the code reads plainly and builds without redundancy hints. Gameplay must stay exactly the same.

In the consume prefix, every member access on __instance goes through a cast. ((Character)__instance) wraps the Message calls for the missing-weapon and conflict cases and the GetSEMan calls that remove the old HUD effect and add the new one. ((Component)__instance).transform.position supplies the spot for PlayApplySound. The patched type probably already derives from Character, and so from Component, so all of these members can be reached directly. The casts are only noise. The Component cast is probably the only reason the UnityEngine import is there, so I plan to drop that import too. Before I do, I need to check that nothing else in the file names a UnityEngine type.

The risk in removing a cast is a change in which member gets called. If the derived class declares its own Message or GetSEMan with `new` rather than overriding, then calling it without the cast would pick a different method. I need to confirm that Message is overridden or simply inherited, and that transform is the ordinary Component property. If so, the calls bind the same way and behaviour is identical.

The same cleanup applies in two other places. First, the (InfusionId?) cast on the value passed to InfusionHudEffectFactory.Sync, since active?.Definition.Id is already nullable. Second, the System.Action<ZRpc, string> cast on OnVersionRpc in the RPC registration. In both, overload resolution has to keep picking the same overload, and the build will show that. For tests, I want to confirm that the potion is still kept with the need-weapon and conflict messages, that a valid use still swaps the HUD effect with its ttl reset and plays the apply sound, and that the version handshake still registers.